The activities system now has only one add mode, `Normal`, and the behaviour types `Independent`, `Dependent` and `Tool`. The prelevel booster item still opens its info popups with the old stacked/closable values, so it no longer fits the API. Those popups should still open over their owner and stay dismissable.

Today the booster item component opens its popup in two places, both through `ActivityManager.Instance.GetActivity().AddFragment`. In the first, the booster fills the popup with `ShowAvailabilityInfo` before adding it. Both calls use `Activity.AddMode.Stack` and `Fragment.BehaviourType.Closable`, pass `Owner` as the parent and `null` as the last argument. Those enum values belong to the old vocabulary, so they have to be replaced. The parent and the trailing argument stay as they are.

For the mode the choice is simple: only `Normal` remains. For the behaviour I compare with the other call sites. The match3 confirmation dialog, which used to be `Dialog`, becomes `Independent`. The name-input fragment opened over the cutscene also becomes `Independent`. Always-present world pieces become `Dependent` or `Tool`. A popup the player opens and closes on their own is much closer to the first group, so I use `Independent` rather than `Dependent`.

Both branches must get the same values, so the two popups do not behave differently. I still need to check how `Independent` treats the parent when the owner hides or closes; the change probably relies on that being right. A test should confirm that each popup appears over its owner, that the availability details are filled, and that closing the popup leaves the owner intact.